Several public members in the view models carry misspelled names, such as the command raised when a file item is tapped, which is spelled "ItemCicked". The names should be spelled correctly so the code reads cleanly and is easier to search, without changing any behaviour.

This view model exposes a Command<FileItem> named ItemCickedCommand. The constructor assigns it an async handler that gets IExtService through DependencyService and builds a list of strings by looping over fileItems. The handler works; only the name is wrong. I am renaming the property and its assignment to ItemClickedCommand and leaving the handler body alone. Other view models and a view get the same kind of fix: ImageConvertViewModel's ItemCickedCommand and TypeCickedCommand, plus fields and locals such as borderColer, bHidding, bSuccessed, converType and the persent parameter.

The property is public and is probably bound by name from XAML. A XAML binding path is just a string, so the compiler will not catch a stale reference. If a binding still says ItemCickedCommand, it fails silently and tapping an item does nothing. I still need to search the views and code-behind for every old name and update them together with this rename. A useful test is to open the list, tap a file item and check that the handler runs. Deletion goes through ItemDeleteCommand, which is not being renamed.